Several game pages, including the level-select page in Baloon.Game, name their layout and back-key handlers after MainPage. It looks like they were copied from MainPage and never renamed. This makes it hard to tell, when reading or debugging, which page a handler belongs to. Each page's handlers should carry that page's own name, and behaviour should stay exactly as it is.

On this page, WyborPlanszy, the constructor subscribes a handler called MainPage_LayoutUpdated to LayoutUpdated. That handler rebuilds the texture the Silverlight controls render into whenever the page size changes. A handler called MainPage_BackKeyPress cancels the phone's back navigation and navigates to /MainPage.xaml. The update method removes and then re-adds that back-key handler on every tick so there is exactly one subscription. None of this belongs to MainPage; the names are simply misleading. I rename both handlers to WyborPlanszy_LayoutUpdated and WyborPlanszy_BackKeyPress and update every reference: the LayoutUpdated subscription in the constructor and the remove/add pair in the update method. The remove and the add must name the same method, or the dedup trick breaks and subscriptions pile up.

The other pages have the same copied names, so I rename them the same way. KoniecPlanszy renames its constructor subscriptions, its methods and the #region labels. Settings renames its handlers and its remove/add pair. GamePage renames its layout handler. I should also check whether any XAML file wires these handlers by name, because a stale name there would break the build. This is a pure rename, so there is nothing new to test. Building successfully and checking by hand that back navigation still goes to MainPage and resizing still redraws is enough.